The log view in the server starter UI can stop working while logs are streaming. New lines arrive from a background reader while the virtualized list is rendering, and the circuit dies. The view should stay alive and keep showing new lines as they arrive.

Right now the render code passes `this.logs`, the live List, straight to MudVirtualize as its ICollection. The existing comment treats that as a benefit, because the count is read at render time and so picks up appends and clears. The log reader appends to that same list from its own thread, though. When MudVirtualize enumerates the list while it grows, List's enumerator throws because the collection was modified, and that exception takes down the Blazor circuit. Being live is the cause of the fault, not something worth keeping.

My fix is to hand MudVirtualize a snapshot from `this.logs.ToArray()`. That is still an ICollection of the same tuple type, so `VirtualItemsAttribute` needs no change. Freshness should still hold, because each append raises logIndex and triggers a re-render with a new copy. I still need to check that this is true and that clears also cause a re-render. ToArray reads the list too, so it could still race with an append. It is probably a much smaller window, but a lock around appends and the copy would close it. A test should append from another thread while rendering repeatedly and check that nothing throws and the final count matches.